The Outlook importer still builds mail accounts the old way. It creates account objects straight from configuration constructors that take a raw login name, an empty password string and a remember flag. It registers each protocol account with the local account list by hand, saves the mail account, and triggers the login itself. The account and configuration APIs have moved to credentials configurations and a single add-through-the-manager flow, so the importer no longer fits them. Imported Outlook POP3/IMAP accounts should be created through the same path as other new accounts, with SMTP, incoming protocol and mail account correctly linked, and going online when the manager is online.

Right now the importer works out the login names and server settings from the Outlook account data. It then constructs a MailAccountConfiguration, an SmtpAccountConfiguration and either a Pop3AccountConfiguration or an ImapAccountConfiguration. Each one is immediately turned into a live account through its Account property and cast. Each constructor gets the login name, an empty password, and a boolean that looks like "remember password". The bindable accounts go into mailAccount.Accounts and are added one by one to Program.AccountManager.LocalAccounts. Then the mail account is saved and added, and if the manager is online, TryGoOnline is called on it. It also compares against OutgoingServerAuthenticationType.UseIncomingAuth.

The need comes from the surrounding APIs. Credentials are now described by a CredentialsConfiguration carrying a secret type, a login name, a sensitive secret and a flag. The mail account configuration also takes an AuthenticationSource. The account manager is meant to receive a whole configuration and produce the accounts itself. The enum member for "use incoming authentication" is now called UseIncoming. So the importer has to be rewritten to stay in step, and it should stop duplicating registration logic that the manager owns.

My plan is to keep everything at the configuration level until the very end. The outer configuration is built with AuthenticationSource.Stored and a CredentialsConfiguration of SecretType.None, using the incoming login name and Sensitive.None. The importer has no password to carry over, which matches the old empty string. SMTP, POP3 and IMAP get the same shape of credentials, with smtpLoginName for SMTP. Port defaults of 25 and 143 stay, as do the TLS mapping and the credentials model types. The child configurations go into AccountConfigurations instead of Accounts. Each child's BindingConfigurationUID is set to the parent's ConfigurationUID, so the binding exists before anything is created. Then a single Program.AccountManager.Add call, tagged with nameof(OutlookImport) as the source, returns the MailAccount. The code after it, which picks the default local account, keeps using that variable.

I could keep materialising accounts with .Account and registering them manually, which is what the old code suggests. But that path splits creation across the importer and the manager, and it risks the protocol accounts existing without a binding. The manager's Add is the one place that should also decide on going online. So I am dropping the explicit TryGoOnline. I still need to confirm that Add really starts receiving when Online is true, and my comment will say so.

Edge cases: the cast of Add's result to MailAccount could yield null if the manager returns something else. The default-account logic after it probably needs that object to be non-null, so that deserves a check. The loop over AccountConfigurations casts every entry to IBindableAccountConfiguration. That fits only if SmtpAccountConfiguration implements that interface. I should verify that, or the loop throws on the SMTP entry. OutgoingSSL.Value still throws if the value is null, the same as before. I am not changing that here.

A test should import one POP3 and one IMAP Outlook account. For each, it should check that the manager holds a mail account whose SMTP and incoming protocol accounts are bound to it. It should check login names: with UseIncoming, the SMTP login falls back to the incoming login name. It should check that ports default to 25 and 143 when missing, and that nothing goes online when the manager is offline.